The example harness has no way to start the app with its launch logo, so the splash-screen path is never exercised. Users want a `--splash` option that shows the logo over the loading page at startup and lets it fade away to the main menu. Without it, the splash path goes untested.

Right now the scene builder sets up the loading splash prefab with a UIPanel, a LoadingPageSplashScreen and a "loading" background sprite. It never sets App.ShowSplashScreen and never provides App.SplashScreenPrefab, so the launch logo never appears. The options parser is getting a Splash flag for `--splash`. When that flag is set, I set ShowSplashScreen and build a "Splash" prefab the same way the loading prefab is built: a UIPanel, a SplashScreenPage with ShowSeconds set to 3, and a "Logo" sprite using the "splash" image. I gate all of this on the option rather than turning it on always, so every existing run and test keeps starting straight into the loading page.

The Settle helper waits while the loading page is active. With a splash shown over it, that wait should stop, or runs would sit out the full loading loop. So the helper also has to check that no SplashScreenPageBase exists. A test should start with `--splash` and check three things. A SplashScreenPage exists and Loading is active at first. After "wait 3" the splash is gone and Loading is inactive. The current page is the menu.